Callers currently reach the Rooster managers and popups through generic singleton wrappers such as SingletonGame<RoosterAdManager>.Instance. The same objects should be reachable through each type's own Instance, used consistently across the code, so call sites are shorter and behave exactly as before.

In this file, GetGameInfo builds its request from SingletonGame<RoosterAdManager>.Instance.gameId. The version check shows the update popup through SingletonGame<RoosterPopupUpdate>.Instance.Show(gameInfo) when gameInfo.gameConfig.version is strictly greater than gameVersion. The other Rooster classes use the same wrapper style for RoosterAdManager, and Singleton<AdmobManager> for AdmobManager. I am replacing the wrappers with each type's own static Instance. Inside this class an unqualified Instance.gameId is enough, which probably means the class is RoosterAdManager itself. The popup becomes RoosterPopupUpdate.Instance.

Behaviour should not change. The key (an encoded string) and the gameId value stay the same. The strict comparison and the callback's empty-json guard also stay as they are. Each type's Instance still needs a check that it returns the same live object the wrapper returned, including when it is first accessed before anything has been created. A test should confirm two things: GetGameInfo still sends the same gameId, and the popup appears only when the config version is higher.